The general defend screen chooses the class icon by switching on gData.GeneralClass with bare numbers 1 to 5. Nobody can tell which tier each number means, and the mapping can silently drift from the tier definitions. The icon choice should follow the named power tiers.

Today the switch on gData.GeneralClass in UI_GeneralDefend sets Sprite_Class from literal cases. Case 1 gets ICON_027, case 2 gets ICON_026, cases 3 and 4 share ICON_025, and case 5 gets ICON_008. The GeneralPower enum already names these tiers: Power_C, Power_B, Power_A, Power_EX and Power_S. I want the cases to cast those enum members to int so the meaning sits in the code and a renumbering of the enum carries through. GeneralClass is an int, so switching on a casted enum would be clumsier than casting each case label.

I still need to check that the enum's underlying values really are C=1, B=2, A=3, EX=4, S=5. Otherwise the icons move, and in particular A and EX must keep sharing ICON_025. The enum is also useful only if those values are distinct, since a switch can't have duplicate case labels. Other screens that switch on GeneralClass with literals probably want the same treatment. A check should confirm each tier still shows the same sprite as before.